Master Ji's dojo page in Arcadia offers twelve challenges, but they are not the dojo's real fights. Their entries (EnhancedValues, DungeonSlime, Blackout and so on) are probably not handled by the dojo's fight setup, so choosing one starts no proper fight and brings no enemies. The page should list the dojo's actual fights, from Pillar Mountains through Tai Ming. They should unlock in the same order and at the same highest-floor thresholds as now. A picked fight should bring its enemies and, whether won or lost, end back in the dojo in front of Master Ji.

The dojo challenge list has two parts. lenAllChallenges holds twelve DojoChallenge values: EnhancedValues, DungeonSlime, Blackout, ConservePotions, RockSnake, SkyAssault, NoPerksOrCurses, MoltenGateway, TreeSpirit, WinterGeneral, ThreatLevelTwo and GoblinKing. The refresh method clears lenAvailableChallenges and adds the first two unconditionally. It then adds more in the same order as the local player's iHighestFloor passes thresholds from 2 up to 8. The comment there says the available list is always a leading part of the full list, and the code keeps that true.

The trouble is the values themselves. In the DojoChallenge enum they sit at 15 through 26, after Identification = 14, while the named fights (TaiMing = 13 and the ones before it) sit lower. The dojo bagman probably sets up enemies and arenas only for the named fights. So a challenge picked from this page likely falls through to nothing, and the fight never really starts. I am removing the 15–26 block from the enum entirely, so this file also has to stop naming those members or it will not compile.

The fix is to map the twelve slots onto the real fights in order: PillarMountains, DoubleBee, Evergrind, Halloween, Jacks, FlyingFortress, Seasonne, Marino, SmashieBashie, SeasonChange, MtBloom, TaiMing. Both the full list and the threshold blocks must use the same sequence, so the prefix invariant still holds. Another option would be to keep the placeholder members and give each one its own fight in the bagman. That means two names for every fight and handling code that has to be kept in step. The enum already has one member per fight, so the page should use those directly. I am leaving the grouping per floor as it is: two at the start, one at floor 2, two at 3, one at 4, three at 5, then one each at 6, 7 and 8. Only which fight fills each slot changes.

Some things need care. Identification (14) stays out of the list. It is not a dojo fight, and leaving it in the enum matters because other code may use it. The unlock checks keep reading CAS.LocalRogueLikeData.iHighestFloor, while the taming lures further down use the world value, as the comment notes. I am not touching that split. Anything that saved a chosen challenge as a raw number in the 15–26 range would now decode to a value with no enum member. I still need to check whether any save or network message stores the selection that way and what it does with an unknown byte.

Related work in the same area gives the Bishop a fourth entry, 41, which opens the catalyst page. His entry list becomes 12, 13, 27, 41 before the talk entry 3. The doc comment on which NPC offers what now mentions catalysts among his services. The existing test that checks the Bishop's entries must expect the five-item list.

The new tests should cover the whole path from the dojo page. With the dojo built, picking the first fight on Master Ji's page has to bring that fight's enemies. Losing and quitting must end with the player back in the dojo before Master Ji, and so must winning by killing the enemies as they come, with no fatal error logged. A separate test should cover the Bishop's catalyst entry: selecting it switches to CatalystMenu and sets iInCatalystMenu on the Arcadia bagman. Pressing Right equips one catalyst, and confirming returns to the PreMenu. The test should then restore the catalyst level and save, so later tests start clean.